A procedure type that a user defines as a variant of a built-in one, for example an own version of the sale (RI) procedure, needs to be told apart reliably from the built-in types. The check for whether a type is user-made should report true only for types the user actually created. It should never report true for the stock types they derive from.

The procedure type table is gaining a custom column, a Boolean with a default of false. The type row is gaining a custom property and an id accessor, and DBCommon.IsProcedureCustom is what callers use to ask whether a type is user-made. A user-made type points at a built-in parent through parent_id. The risk is that "custom" gets inferred from the wrong thing, such as the presence of a parent or a lookup that also matches the parent. In that case the built-in RI type could be reported as custom, or a child could fail to be. The flag should be read from the row itself, not derived from the hierarchy.

A test should pin both sides. I insert a ProcedureList row with parent_id set to the RI guid from DBCommon.GetGuid(ManagerProcedureType.RI) and custom set to TRUE. I then assert that IsProcedureCustom is true for the new id and false for the RI parent. The row gets deleted in a Finally block so the shared database stays clean even when an assertion fails.